The clan donation screen keeps track of its spawned donor elements in two collections that must always agree: a list and an index-keyed map. Every create and clean-up touches both, and the teardown walks only one of them, so the two can drift apart. We want a single source of truth for live donor elements, with identical pooling and clean-up behaviour.

Right now the create callback builds a donor element and both appends it to `donorElements` and stores it in `donorElementsByIndex[index]`. `CleanUpCardDonorElement` looks the element up by index, returns it to the `PoolManager`, then removes it from the list by reference and from the map by index. The teardown path iterates the list. If the same index is ever created twice without a clean-up in between, the map entry gets overwritten while the list keeps both, and teardown then returns the stale one too. That divergence is the real problem. Keeping two structures in sync by hand invites exactly that.

The map already holds everything needed: lookup by index for clean-up, and its `Values` for teardown. So I fold everything into one `Dictionary<int, PoolObject>` named `donorElements`. Creation assigns by index, clean-up removes by index, and teardown loops over `donorElements.Values` with the existing null check and `PoolManager.HasInstance` guard. Teardown order is no longer insertion order. That should not matter for returning objects to a pool, but it is worth a glance. A test should create several indices, clean one up, and confirm that teardown returns exactly the remaining elements, each once.